The test listener that fakes the upload API always replies with an empty body, so the tests never check how the client handles a real error body. A throttling 429 from the server usually carries a text message. The listener should be able to return a chosen body with its status code, so the throttling test runs against something closer to a real server reply.

Right now StartListenerAsync takes only a status code. Its MapFallback handler sets context.Response.StatusCode and returns Task.CompletedTask, so every response has an empty body. The 429 test then only checks that UpdateUploadAsync maps the status to the "CouldNotProcessTryLater" error code. It never shows that the client still does this when the body holds non-JSON text like "Too many requests". That case is the likelier one in practice, and a client that tries to parse the body could go wrong there.

I'll give StartListenerAsync a body string and write it with context.Response.WriteAsync. That extension lives in Microsoft.AspNetCore.Http, so the file needs that using directive. I'm making the parameter required rather than optional so each call site states what it sends. The throttling call passes "Too many requests". The 200 case passes "" explicitly, so it still covers an empty successful answer, which should still throw UploadAPIClientException. Writing an empty string should leave that response as it is today. The summary comment needs updating to say the listener answers with the given body. The test should pin down that a 429 with a plain-text body still gives CouldNotProcessTryLater and not an exception from parsing the body.